The configuration converter that builds packets for the BKU device is hard to read. Its locals carry names that say nothing: `temp` for the address bytes, `tIBKU`, `tKL` and `tSensor` for the typed device, `i` in loops over BKUs and KLs, `area` and `zone` for the package builders, and `flag` for the boolean that decides the last argument of each startup-table packet. It also casts some sensor fields to `byte` when they probably already are bytes. I want clearer names and no pointless casts, with the bytes produced left exactly as they are, so reviewers can check the packet layout more easily.

The converter builds each device-description header by allocating `{ 255, 255, 0, DeviceDescriptionTable, 0, 0, 0 }` and copying a three-byte address in at offset 4. The address comes from `ConvertAddress`, with the arguments depending on whether the device is an `IBKU`, `IKL` or `ISensor`. The list builders for BKUs and KLs add one entry per item under a fixed header and then call `CreatePackages`. Area and zone data are written into a memory stream and handed to a `PackageCreator`. The startup-table builder works out a boolean per master sensor that becomes the last argument of `CreatePackages`. None of this is wrong. The problem is that the names hide what each value is: `temp` is the address, `tIBKU` is the BKU, and `flag` tells nothing about what it controls.

I want to rename and nothing else. `temp` becomes `address`, and the typed locals become `bku`, `kl` and `sensor`. The loop variables become `bku` and `kl`, and the one-use `data` local is passed straight into `AddData`. Both `area` and `zone` become `packageCreator`, the name the startup-table method already uses for the same kind of object. For `flag` I prefer `resetTable`, because it is passed as the final argument of `CreatePackages`. That argument is `true` for the first list packet elsewhere, and for zones it is always `false`. I should confirm in `CreatePackages` that the argument really means "start the table afresh" before I commit to that name. If it means something else, the name should follow whatever it does. The comment that explains when the value is true needs rewording to use the new name, but the rule it describes stays the same.

The casts are the one change that is not a pure rename. `ExternalInputTypeId`, `ExternalInputDelayReductionTime` and `ExternalOuputTypeId` are written with `(byte)` into `ms.WriteByte`. If those properties are `byte`, the casts do nothing and can go. If any of them is an `int`, dropping the cast will not compile. So I have to check the sensor model's property types first. The same three casts appear in the hash calculator, where the fields are assigned into a byte array, so that spot needs the same treatment to stay consistent. `ExternalOuputDelay` keeps its cast, since I have no sign it is a byte.

On edge cases, the renames must not touch behaviour. The SingleCalc rule still keys the BKU description to number 0. The argument order to `ConvertAddress` stays BKU, KL, sensor, and the copy offset stays 4. The startup-table logic still gives `resetTable` true to the first master that has a slave on another BKU, and to the first local-only master seen on each BKU. The zone builder still passes `false`, and the `CreatePackages` arguments 2, 3 and 4 stay as they are. `HeaderDeviceDescription` will still dereference `address` without a null check when the device is none of the three types. This pass does not change that, and I am not claiming it is correct.

Other files get the same kind of cleanup in the same sweep. The hash calculator renames its deluge-veil locals, the version reader renames `q` and `w`, the config reader renames `counter` and `enumerator`, and the firmware validator renames `c1`, `c2` and `q`. Each of those has to stay byte-for-byte the same in what it does as well.

A test should pin down output bytes before and after. For a BKU in SingleCalc mode and one in another mode, and for a KL and a sensor, `HeaderDeviceDescription` should produce the same seven bytes as now. A sensor with a set external input and output type should serialize to the same four-byte blocks as now. For a startup table with masters spread over two BKUs, including cross-BKU slaves, the sequence of packets and the boolean passed for each master should stay the same.